The infrastructure alignment code no longer builds against the current geometry and math API: the dimension-kind names it uses are gone. The placeholder line segment for a horizontal curve should compile again and describe a plan (XY) segment built from a 3D point.

This code builds a placeholder horizontal segment as a LineSegment. It runs from the given point to a second Point3, which lies one unit away along deltaAzimuth via cos and sin and keeps the point's Z. The Point3 is tagged DimensionKind.Three and the segment DimensionKind.One. Neither name exists in the vocabulary the rest of the project now uses: XY and XYZ, with AngularUnit.Radians and out parameters elsewhere. The bare Math.Cos and Math.Sin are also probably ambiguous here. An Alrinor.Sprout.Math namespace is in scope, so Math may resolve to it instead of the framework class.

I will fully qualify the calls as System.Math rather than add a using alias, so the fix stays local. I will tag the end point XYZ, because it carries Z. I will mark the segment XY, because it describes horizontal geometry, not the old "One". Other files using the old names still need a look. A test should pin the end point at (x+cos Δ, y+sin Δ, z) and both dimension kinds.